The MRU, user-profile and condition enums now use shorter member names across the forms library: Local and Global behaviour, Default persistence, And/Or condition categories. This control still refers to the old members, so the project no longer builds. It should compile against the current names and behave exactly as before. A global MRU term is still kept only for global behaviour. The default behaviour is still the local one. The MRU object still persists with the user profile. Key lookups from an MRU suggestion still must match every key column.

This control names UserProfileMruType.Simple as the default for MruBehaviour. MruGlobalTerm keeps its value only when the behaviour is Object and stores null otherwise. MruObject is tagged UserProfileAttributeType.UserProfile. The MRU row lookup adds each key column's equality condition with ElredorConditionCategoryType.Required. None of these members exist under those names any more. The sibling text box already uses Local, Global, Disabled, Enabled and Mru, and the feature code uses And in place of Standard. So I map the old names onto the current ones: Simple to Local, Object to Global, UserProfile to Default, Required to And. I also update the comment on MruGlobalTerm so it speaks of Global behaviour.

For the key lookup, And is the right category because the comment says every key column is a required equality condition. Combining them conjunctively keeps the lookup pinned to the recorded row. Or, which the new BuildCondition uses for whole-text search, would widen the match. The referent records getter also fails to compile now: the field's declared type probably no longer converts implicitly to ElredorDataRowCollection. I add an explicit cast. I still need to check that the object in the field really is an ElredorDataRowCollection, or the getter will throw at runtime.

Other files that use these enums have to move to the new names too. Tests should check four things: MruBehaviour defaults to Local, MruGlobalTerm survives only under Global and is null otherwise, MruObject is still persisted, and a suggestion lookup with several key columns returns only the matching row.